In the call-pricing code of the switchboard (santral) module, some local variables have names that say the wrong thing about what they hold. The two values read from the "Yurt Ici/Yurt Disi Kontor Ucretlendirme Suresi" settings are named as if they were minimum fees, but they are minimum call durations. A flag that marks a call as domestic or international is named like a string, yet it is an int. Anyone reading or changing the pricing rules can easily misread them. The names should say what the values mean, and billing behaviour must not change at all.

In the first pricing block, two ints are set to 20 and then overwritten from ReadExeIni. The keys are "Yurt Ici Kontor Ucretlendirme Suresi" and "Yurt Disi Kontor Ucretlendirme Suresi", each with a default of "20". The code then compares Convert.ToInt32(strDuration) against them with a strict greater-than. It only computes strUcret from the kontör price when the duration is above that threshold. So these values are a duration, the "süre" in the key names. Calling them _YurticiMinimumUcret and _YurtDisiMinimumUcret suggests a money floor, which is misleading. I want _YurticiMinimumSure and _YurtDisiMinimumSure instead. The type, the initial 20, the key strings and the defaults all stay exactly as they are.

In the later block, a local named strApt is an int. It is set to 0 for international numbers (starting "00" but not "0090") and to 1 otherwise, when the duration is over 10. The earlier block already uses iAPT for the same role with the same 0/1 meaning. Renaming strApt to iAPT makes both paths read alike and drops the wrong "str" prefix. I also considered merging the two blocks or lifting the thresholds into shared fields. I'm holding off on that. The second block uses a hard-coded 10 and the precomputed YDKontorFiyat/YIKontorFiyat values, while the first reads 20-default settings from the ini. Unifying them would change billing, and this task is only about clearer names.

Edge cases are really about scope. The second iAPT lives in a different method around line 1412, or at least a different scope, from the first one. I need to check that no enclosing or sibling scope already declares an iAPT there, or C# will reject the duplicate local. I also need to rename every use of strApt and both minimum variables within their methods, including any later reads that would pass the APT value on to an insert or query. Those probably exist further down and still need a look. Nothing should rename the ini key strings, since existing configuration files depend on them. In a separate file, the Task locals are also getting clearer names (serverTask, taskSendCommand), in the same cleanup spirit.

There is no logic change, so a successful compile is the main check. A regression test should still pin down the existing behaviour. A domestic call of 20 seconds with default settings stays at "0.00" and a 21-second one is priced. An international "00…" number uses the Yurt Dışı price with APT 0, while a "0090" number falls into the domestic branch with APT 1. The second path should still price only calls over 10 seconds.